The docs on the lock pipe's message enum are wrong. Hello is listed under host→agent and described as the host proving it is awake, but the agent sends it with its session id and pid. Desktop's direction isn't stated, and the frame layout is written out here instead of pointing to where the protocol is defined. Readers implementing either side get misled.

Right now LockMsg's summary spells out the frame as [u32 length][u8 type][payload] LE. Hello sits under the "Host → Agent" banner with a comment saying it proves the host is awake. The handshake probably now goes the other way: the agent opens by sending its session id and pid. So both the banner placement and the comment are stale. Desktop only says "Desktop notification" and doesn't say who sends it.

I'm changing only doc comments, so the enum byte values stay the same and nothing on the wire is affected. I'll move the host→agent banner below Hello, since Hello is the one agent→host message at the top, and mark Desktop as agent→host. I'll also point to LockPipeProtocol instead of duplicating the layout, so the layout has one source of truth. I still need to check that LockPipeProtocol exists in the project so the cref resolves. The Hello payload description also has to match what the code that writes and reads that frame actually sends.